When a USB connect attempt fails, the user gets no feedback. The disconnect button is still brightened as if a connection had been made. A failed connect should say clearly which port could not be reached, and the disconnect button should stay dimmed.

Today, when UsbConnect returns false, the handler nulls App.S2309.Hardware_Interface so the main window won't start the data worker. That part works. But the line that sets the main window's DisconnectButton.Opacity to 1.0 runs either way, so a failed attempt looks like a live connection and shows no message. I'll make the opacity change the else branch of the UsbConnect check, so only a successful connect lights the button. In the failure branch I'll add a MessageBox naming the port, taken from the selected ComboBoxItem's Content, which is the text the user picked.

The other half is dimming the button again on disconnect. The disconnect routine in the main window needs to set the opacity back to 0.6 next to the "[disconnected]" text, or the button would stay lit after one good connect. A test should check that a failed connect leaves the opacity unchanged and the interface null, and that a successful connect followed by a disconnect ends back at 0.6.